The guide pages still depend on the CASIO_Lib namespace and on CasioViewConstants. The shared library now ships under the DORDARIO_Lib name, so these pages no longer build against it. They should build again with unchanged layout and positioning.

In this page, CalcWatchTopYpos takes the centre Y and the height and returns the watch's top position. To get it, the method subtracts half the height and then STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT, both taken from CasioViewConstants. The file also imports CASIO_Lib. Once the library is renamed, neither the namespace nor the constants class resolves. I will switch the using directive to DORDARIO_Lib and point the two constants at DordarioViewConstants. The arithmetic stays exactly the same, so positions should not move, as long as the renamed constants carry the same values. I still need to confirm that.

A namespace alias or a leftover shim class would be less work, but it would keep the old name alive. The sibling guide pages make the same rename, including CasioLabel to DordarioLabel, CasioCompoundControl to DordarioCompoundControl, and the fully qualified WatchView.Create model arguments. Doing it directly keeps every page consistent. I'll search for other Casio references in the rest of the project. A layout test should pin down that the computed top Y values match the values from before the rename.